The engine test class is being trimmed along with several other test classes. Two of its tests check low-level helpers directly rather than the engine's user-facing flows: one checks how item data is decoded and written to a file, and one checks how a T-SQL script is split at GO lines. The wanted outcome is that the class keeps only its flow-level tests, such as applying a package from the Tools menu, and still builds and passes.

Today `ItemDataDecodesByEncodeMethod` calls `DecodeData` on plain base64 with an empty encode method and on gzip-then-base64 data with "GZ". It also calls `Base64ToFile` on a path under a folder that does not exist yet and checks the three bytes written. `BatchTSQLSplitsAtGoLines` feeds `UpdateEngineBase.BatchTSQL` a script with a `$TIMEOUT` directive comment, a column named GOAL, a lowercase "go" with trailing spaces, an empty batch, a bare-LF line ending and a quoted 'GO'. It expects two batches. The neighbouring tests, such as the CST file check and the "apply package on this machine" test, work through the engine's real paths. These two probably pin implementation details instead, which fits the wider pruning of similar helper-level tests in the other test classes. I drop them as they are rather than rewriting them. Rewriting would only keep the same detail-level coverage under a new shape.

After removing them, I check what they leave behind. `NewFolder` is still used by the CST test just above, so it stays. `GzipBase64` may only have served the decode test. If nothing else in the class calls it, it should go too, or it becomes dead helper code. Any imports used only by these tests need the same check. No new test is needed. What matters is that the class still compiles and the remaining tests, including the apply-package status-line test, run unchanged.